The character viewer's CharDisplay, the dictionary card items and the soul item cells all get name colour arrays of seven default colours, which are transparent black. Their names therefore render invisibly or wrong. They should show the same star-by-grow-type colours that the inventory, detail viewer and character select already use.

At present this file fills _colorNormalChar, _colorAwakeChar and _colorAwakenCompletChar on the CharDisplay with new Color[7]. Each entry is default(Color), so a name read as star - 1 comes out with zero alpha. The dictionary file does the same for its card items and DictionarySoulItemGridItem cells. Another file already has proper colours through a private NameColors helper and the s_nameNormal, s_nameAwake and s_nameAwakenComplete fields: white, gold and violet, repeated for all seven stars. Those are private to that file, so nothing else can reach them.

I could copy the helper into each file, but then the colours could drift apart. Instead I move the three colours and NameColors into Kit as public members, have the existing caller use Kit.NameColors and Kit.NameNormal and the rest, and call them here. Each call still returns a fresh seven-entry array, so no component shares an array with another. A test should check that every star index from 0 to 6 gives the grow type's colour with full alpha.